When the museum window is open and I pick an artifact from the artifact inventory, its window's context button still does the ordinary inventory action. That action seems to be dismantling it for fragments and blueprints. There is no way to put the artifact on display from there. With a museum wing open, that button should place the selected artifact in that wing. The artifact should leave the inventory and become active, so its modifier buff counts toward the player's stats. The artifact window should close, and the museum window's renown label should show the artifact's renown. When no museum window is open, the button must behave as it does today.

Right now the artifact window's context button has one meaning. The existing test clicks the first inventory slot and then the context button, and expects the mysterious-fragment stat to rise by the artifact's renown and the blueprint stat by the modified blueprint worth. So the button turns the artifact into resources. Nothing on that path looks at whether a museum window is showing. That is the gap: the player opens a museum wing, goes to the inventory to choose something to display, and the only action offered destroys the piece.

I plan to make the context action depend on what is open. If the museum window is active for some museum and wing, the artifact window hands the selected artifact to that museum and wing. This moves it from the inventory into the museum's active set, so the simulation reports it active and its buff applies. It also closes the artifact window and refreshes the museum window's renown display. If the museum window is not active, the current path runs unchanged. I prefer this to adding a second button on the artifact window. The museum window already carries the target museum and wing, so reading them avoids asking the player to choose again. The button's label and meaning probably need to change to match, which means the museum window and the artifact window need some link; that still needs a look.

The important edge case is a museum that exists while its window is closed. The choice must follow the open window, not just whether a museum exists. That is why the dismantle test should also give the player a museum and then still expect the resource result. Placing a museum in a test has to go through the same steps the tutorial's create step uses: find a free spot, position it, fade it in, mark it safe to persist, add it to the simulation and insert it, then run a few frames. A helper in the test class keeps both tests consistent. A wing with no free place is another case I need to check against the museum's rules.

The new test should open the PEACE wing and the inventory, select the first slot, and press the context button. It should then wait, up to 20 steps of RunUntil, for the inventory to empty, since the removal may land a frame or more later. After that it should check that the artifact is active in the simulation and that its first modifier's stat went up by exactly GetAmount(). It should also check that the artifact window is closed and that the renown label reads the artifact's renown. Finally it should confirm that no problems were logged.